The ERP sync request messages, GetFieldValuesFromCrmRequest among them, type their CrmActorType and ErpActorType members with copies nested under the Wcf.WcfErpSyncService namespace, instead of the shared ZenreTix.Services85 types. Callers then cannot pass the ordinary Services85 values straight through. The request classes should accept and expose the shared types, and the wire shape must stay the same.

Today GetFieldValuesFromCrmRequest declares its ActorTypeCrm body member and its constructor parameter as ZenreTix.Services85.Wcf.WcfErpSyncService.CrmActorType. The sibling requests do the same: ConnectActorRequest, MoveErpFieldItemRequest, SupportsAdvancedSearchRequest and GetFieldValuesFromErpRequest use the WcfErpSyncService-qualified ErpActorType, CrmActorType and ErpSyncFieldValue. DeleteForeignKeyRequest does the same with ForeignKey. Each ERP sync request file also carries a `using ZenreTix.Contracts;` that nothing in it needs. So any code that holds a Services85 actor type has to convert it, and the two type sets can drift apart.

I'll point the member and constructor types at ZenreTix.Services85.CrmActorType and drop the stray using. I'm keeping the fully qualified names and not relying on a using directive. The enclosing namespace sits under ZenreTix.Services85, so a short name could still bind to the nested copy while it exists. The MessageBodyMember namespace and the Order values stay as they are, so the serialized body should not change, provided the shared enum's data contract name and values match. I still need to check that. Callers and service implementations that build these requests need updating too. A test should round-trip a request and compare its XML against the current output.